Fiscal receipt XML sometimes stores amounts with a comma as the decimal mark, such as "12,50". Today these amounts are read as 1250 instead of 12.50, so receipt totals in the fiscal history come out wrong. Comma-decimal amounts should be read correctly.

ParseXmlDecimal first tries decimal.TryParse with NumberStyles.Number and the invariant culture, and only falls back to uk-UA if that fails. NumberStyles.Number includes AllowThousands, and the invariant group separator is a comma, which .NET accepts leniently. So "12,50" succeeds on the first attempt as 1250, and the uk-UA fallback is never reached. That contradicts the doc comment's own promise. My fix is to remove AllowThousands from the invariant attempt only. Comma input then fails there and drops to uk-UA, where the comma is the decimal separator. I prefer this to swapping the order of the two attempts: uk-UA would then have to deal with dot-decimal values first, and that is the common case in these XMLs.

The trade-off is that a value like "1,234.56" no longer parses under invariant. Under uk-UA it most likely fails too and returns null. I accept that, because fiscal XML amounts probably never carry group separators. The uk-UA attempt keeps NumberStyles.Number unchanged. I will update the doc comment to state that group separators are not accepted. Tests should check that "12,50" gives 12.50, "12.50" gives 12.50, and garbage gives null.